The scene built for the start/main level has no notice label. Player-facing errors have no place to appear: a shielded target, an online player, busy builders, full storages, no opponent found, and the rest. The scene should hold one shared notification label, hidden by default, with a readable message for each error kind. It should show a message for a few seconds, and every field that shows notices should use it.

Right now the builder creates the UI root and the info panel with its title, level and description labels. Then it hands off to the partial Build*Objects methods for city, champion, social, service and tutorial. Nothing creates a NotificationLabelComponent, so anything that wants to show a notice has nothing to find. I'll create one "NotificationLabel" object under uiRoot. It gets a NotificationLabelComponent and a child "Label" with a UILabel, and that child starts inactive so nothing shows until a notice fires.

The component's _label, _duration and _formats fields are private serialized fields. The scene file would normally fill them in, and the builder has no public way to set them. I'll add a small SetField helper that sets them by reflection. The alternative is adding public setters to the component just for scene building, which I'd rather avoid. The format list must follow ErrorType order exactly, since the index probably maps to the enum value. I still need to check that enum's order and count against the ten strings. The storage message takes a {0} placeholder for the resource name. Also, if GetField returns null because a field was renamed, SetField throws a NullReferenceException. That fails loudly, which is acceptable here. A test should build the scene and check three things: there is exactly one NotificationLabelComponent, its label is initially inactive, and its formats count matches the number of ErrorType values.